A document that has been added to a portfolio from the viewer shows up in the portfolio's list, but tapping it there does not open it. Users have to find the document some other way, which defeats the point of collecting it. Tapping a document row in a portfolio should open it in the viewer under its title. Closing the viewer should then return to that same portfolio, ready for further work such as creating a folder. The end-to-end portfolio test should cover this round trip so the problem cannot come back unnoticed.

The portfolio test already taps the "Trip" portfolio and checks that it lists "Product brochure". It never taps that row. That is why the broken path has gone unnoticed. When the portfolio resolves a tapped item, its code switches on portfolioContent.Type. The document branch matches LinkedItemType.Content and then asks _documentService.GetContentItemCorrespondingDocument for the document. A document added from the viewer is probably stored with a type that does not match that case, most likely LinkedItemType.ContentItem. If so, the switch falls through and nothing opens. I still need to check the enum and the place where the viewer adds items to confirm which member it uses. The fix is to match the member that the stored items actually carry, not to add a fallback that opens anything unrecognised.

In the test, after the portfolio lists the brochure, I tap it and wait until Viewer()?.Title equals "Product brochure". Then I execute CloseCommand. After that I wait until three things hold: the viewer is gone, AppSession.BoundModel is the trip view model again, and the navigator is no longer busy. Only then does the existing folder creation continue. This pins down both halves. The item opens as the right document, and closing returns to the portfolio rather than somewhere else. The doc comment on the test should describe this too: the portfolio now lists and also opens the document. The comment should also cover the rest of the flow, including that the portfolio is removed.

Waiting until the viewer is gone matters because the later steps in this test and in the other tests look up the viewer through Viewer(). A viewer left open from earlier could satisfy a later wait by accident. It could also leave the session bound to the wrong model. For the same reason, the tests that open a stored document, an imported file and a created PDF should each close their viewer at the end. Those tests probably share the host and session, so a leftover viewer could leak into whichever test runs next.

Those tests only need CloseCommand at the end. Their own assertions are already complete.